The stage tests check too little, and some of what they check is taken from the game's own code. The level-one win test works out the expected grade with LevelStatus.getGrade, so a wrong grading rule or a wrong exp payout would still pass. Several rules are never tested: enemies should never share a hole, and a tap on a blocking enemy has an armor cost and visible feedback. An enemy that is striking cannot be hurt, and a tap on it must not cost the player anything. Bonus drops and the end panel's exp figure are also untested. I want these pinned with fixed numbers so changes to stage logic cannot quietly break them.

Today the winning test enters level 1, taps OK, taps every hurtable enemy until the stage finishes, and then asks LevelStatus.getGrade for the grade, using it to work out the expected exp and the "MEET GRADE" text. That test can only fail if the saving or the display is wrong. It cannot fail if the grading or payout rule is wrong, because it copies that rule. I want a run whose duration is known exactly, so I can write down the grade, the exp and the panel text as plain numbers.

To get a known duration I make the player deliberately slow. He enters with exp 5. I check that no enemy appears in the first 3 seconds while the OK panel is up. After he taps OK I run for 50 seconds, setting isAttackingPaused on every enemy each frame so nobody hurts him while he waits. Only then do I tap through. I expect getGameDuration to be 51, the saved grade to be 2, shown as "MEET GRADE B:", and exp to go from 5 to 25, with the panel showing "20" as the exp earned. The 80 money check stays as it is. One risk is that the duration counts frames rather than whole seconds, so 51 must be exactly what the stage reports. I need to run it and confirm this rather than assume it.

In TapUntil I add a check on every frame: the number of enemies must equal the number of distinct holes they occupy. That is the simplest way to catch two enemies spawning in the same hole. Every test that taps through a stage with TapUntil runs this check without extra setup.

In the blocking-enemy test, level 2 should stay empty for 1.9 seconds and then spawn an enemy within 0.3 seconds. This pins the opening delay instead of accepting any spawn within 3 seconds. A tap on a blocking enemy should now cost 2 armor, not 1. A tenth of a second later, the damage overlay (beingDamagedVFX) should be partly faded in, with alpha between 0.2 and 0.8, and the camera should have moved off zero, which shows the hit shake. Those bounds are loose on purpose, since the exact fade curve is not something I want to freeze.

In the attack test, before the existing "leaver" section, I wait for a hurtable enemy that is invulnerable, meaning one mid-strike. I tap its hole and expect two things: its hp stays at enemyProperty.attribute.hp, and the player's hp plus armor stays the same within 0.1. A miss costs one and a blocked hit costs armor, so this pins that striking enemies are a third case that costs nothing.

The bonus test used to accept whichever bonus came and branch on its ID, so the heart path might never run. I fix UnityEngine.Random.seed to 5, whose first bonuses are a coin, a heart and then a coin. I loop three rounds: tap the coin for plus 10 money, tap the heart for plus 5 hp, and leave the third one alone as the old second round did. If the random draws change order, the seed comment and the assertions will need updating together. The Enter overload that takes a player setup callback is probably shared with the other test files, so I should confirm it still runs before the stage reads the player.